Several local variables in the Autodesk storage provider have names that say something other than what they hold, which misleads anyone reading or debugging the code. The client that uploads to S3 is named as if it were data. The Forbidden error kept during project enumeration is named after non-active projects, and a comment has to warn that the name is wrong. The paging tuple uses a meaningless suffixed name. The signed URL returned for downloading is called an upload URL. Rename these so each name matches its role, with no change in behaviour.

This is a naming cleanup inside one class, and behaviour must stay exactly the same. When the upload path builds a Refit client with RestService.For<IAutodeskS3Client> against the authority of the upload URI, it stores that client in s3Data. The name suggests a payload, not something we call UploadContent on. I'll call it autodeskS3Client so it matches the interface it implements.

Project enumeration has the worst case. The variable firstNonActiveProjectFailure captures the first ApiException whose status is Forbidden. The catch filter lets both Forbidden and NotFound through, but only Forbidden gets stored, whatever the project's status. It is rethrown only when enumeratedAny is still false. The comment above it already admits "Despite its name…", which shows the name is wrong. Renaming it to firstForbiddenProjectFailure lets me drop that apology and keep the useful part of the comment: it holds the first Forbidden error and is rethrown only if nothing could be returned. I will leave the later comment near the throw alone. It explains why the error is usually seen in practice (inactive projects returning 403), and that is still accurate context, not a claim about what the variable contains.

In the generic pager, the deconstruction from pageSelector(response) uses nextLink1 because nextLink already names the outer loop variable. The "1" tells the reader nothing. pageNextLink says it is the link taken from the current page, and the assignment nextLink = pageNextLink now reads clearly. I have to make sure the new name doesn't shadow or collide with anything else in that iterator's scope. The assignment must stay before the foreach over data, because the comment there relies on paging state being settled before items are yielded. I'm not changing that order.

The download-URL method calls autodeskClient.GetS3Url, wraps the result in a Uri, and returns it, but the local is called uploadUrl. This is the path that hands back a URL to read the object, so downloadUrl is the right name.

I considered going further: inlining the download URL, or splitting the enumeration error handling into a helper. That would mix structural edits into what should be a low-risk rename and make review harder. Keeping it to pure renames means the compiled logic is the same and the only check needed is that every reference is updated. These are all method locals, so nothing outside the file depends on them. No public signature changes, and I don't expect any other files to need edits.

For tests, existing coverage should pass unchanged, and that is the real check. If enumeration tests don't already cover this, I'd want one that pins the rethrow rule. When every project returns Forbidden, the original Forbidden ApiException surfaces. When one project succeeds and others are Forbidden, no exception is thrown. When projects only return NotFound, no exception is rethrown, because only Forbidden is captured. A pager test should confirm the next link is followed across pages. An upload test should confirm the S3 client is built from the URI authority and given the trimmed path and query.